Paged results from the Wang services come back in two separate page wrapper types. The commodity verify records and the reserve orders and packages use one. The order, desk and refund lists use the other. Each caller has to work out the page count for itself. We want one shared page result that every list call returns, so paging is handled the same way everywhere.

Today GetVerifyGoodsRecords returns ResultModel<WangRecordPage<WangCommodityVerifyGoodRecord>>. The reserve repository returns the same wrapper type for orders and packages. The order repository uses WangOrderPage for orders, desks and refunds. The application layer reads List and Total and runs its own private PageCount helper, a ceiling division that returns 0 when the page size is not positive. Keeping two wrapper shapes duplicates the code and leaves the page math scattered. I will move every list method onto a single generic PageList<T>, give it a PageCount(pageSize) method with that same rule, and delete the private helper.

These call sites only pass the type argument through to _commonResultRepository.Request, so the parameters and URLs stay the same. The endpoints name their page fields differently (page_no versus page_num), but that affects only the request. The JSON field mapping for List and Total still needs a check, since the old wrappers may have read the response differently. Other callers of the old types, and the interfaces, have to move as well. A test should confirm that Total and List deserialize from both kinds of endpoint, and that PageCount returns 0 for a page size of zero and rounds up when the total is not a multiple of the page size.